A script step that clicks something usually has to wait while the UI reacts, so every click needs its own separate `wait` line. The `click` command should accept an optional number of seconds to wait after the click, and `click PATH` should keep working as it does now.

The command loop dispatches on the first word joined with the word count, so `click/2` calls `Click(w[1])`. Any other form of `click` falls through to whatever the switch does for unknown input. There is already a `seconds` variable in the loop, which is probably what `wait` sets to pause before the next command. Setting it from a third word lets a click carry its own delay. Adding a `click/3` case follows the name-plus-count pattern already in the switch, which is cleaner than parsing optional arguments inside `click/2`. The help text also has to show the optional SECONDS.

I parse with `CultureInfo.InvariantCulture`, as `slide` does, so that "0.5" works in any locale. `Click` runs before the parse, so a bad number still clicks and then throws from `float.Parse`. That differs from how `slide` fails, since `slide` parses its number before it slides. A test should check three things: `click PATH 1.5` clicks and sets the 1.5-second delay, plain `click PATH` behaves as before, and a decimal point parses regardless of the current culture.